This part of Module1 still calls small helpers (object-name clearing, vector zeroing, setting and copying, iterator container checks, and HDR colour channel reads) by names that no longer match the single set of descriptive helper names the rest of the module is moving to. Mixed names cause confusing or failing builds and make it hard to tell that two calls do the same thing. The light-info initializer, the checked light iterator functions, the plane, scale and light-position setters, and the HDR conversion should call the shared helpers, with behaviour unchanged.

Right now these routines call helpers under one-off names. InitLightInfo clears its leading name with InitObjectName and zeroes the two vectors at offsets 64 and 76 with InitVector3Lite. The checked light iterator functions (dereference, increment, equality, advance) guard with IteratorHasContainer, and the equality check also uses IteratorsShareContainer. InitUnitScale uses SetVector3Lite. InitPlane copies origin and normal with AssignVector3. The point and spot light setters write the position at offset 120 with AssignVector3Lite. ConvertToRgbaHdr reads a ColorHdr through GetHdrRed, GetHdrGreen and GetHdrBlue.

The other files in this rework settle on one vocabulary: ClearObjectName, ZeroVectorLite, SetVectorLite, AssignVectorLite, GetHdrRed and its siblings for ColorRgbaHdr, plus SetColourRed and its siblings for ColorHdr. Keeping the old names here would mean either maintaining duplicate helpers or leaving dangling calls. So the fix is to point each call site at the shared helper and not write new code. The other option would be to keep thin aliases under the old names that forward to the new ones. I reject that because it keeps the inconsistency alive and gives two names for one operation.

ConvertToRgbaHdr needs more care than a plain rename. Elsewhere, GetHdrRed, GetHdrGreen and GetHdrBlue are used on a ColorRgbaHdr*, and SetHdrChannels writes through the matching setters. Here the source is a ColorHdr*, so its red, green and blue reads should go through the ColorHdr accessors, GetColourRed, GetColourGreen and GetColourBlue, which pair with the SetColourRed-style setters used in SetExtendedHdrColour. The alpha read still goes through GetHdrAlpha. I am not changing that call now, but it probably deserves a check that an overload taking ColorHdr* exists and reads the right field.

For the iterators, I need to confirm that HasContainer means the same as IteratorHasContainer: the iterator belongs to a container. I also need to confirm that IteratorBaseEquals means both iterators share a container, as IteratorsShareContainer did, not some stricter equality. If IteratorBaseEquals compared more than the container, CheckedLightIteratorsEqual would start reporting invalid parameters for ordinary comparisons. The control flow stays the same: each guard still falls through to _invalid_parameter_noinfo, and the comment about the last pointer at offset 16 still holds. Likewise, CopyVector must be a plain copy like AssignVector3, and ZeroVectorLite must zero the vector as InitVector3Lite did. If either did more or less, InitPlane or InitLightInfo would change silently.

Beyond this file, the old helper definitions need a look. If nothing else calls them after this pass, they can go, but only after a project-wide search, since other unshown files are changing at the same time. Callers of the new names must also agree on pointer types. In particular, the ColorHdr and ColorRgbaHdr accessors must not be mixed again.

For tests, a build alone catches unresolved names but not semantic drift. I would pin down these behaviours:
- InitLightInfo leaves the object name cleared, the colour at offset 24 all ones, the float at 28 equal to 1, and both vectors at 64 and 76 zeroed.
- InitUnitScale yields (1, 1, 1).
- InitPlane copies origin and normal into offsets 0 and 16.
- The light position setters write exactly the passed vector at offset 120.
- ConvertToRgbaHdr carries the red, green, blue and alpha of a known ColorHdr into the matching HDR channels.
- The iterator functions still raise the invalid-parameter path for an iterator without a container, and equality still succeeds for two valid iterators on the same container.